When a WeChat user binds to a student, any coupons already tied to that user's openid are supposed to be reassigned to the student. They stay unassigned with StudentID 0. The coupons should move to the bound student so the student can use them.

After the bind, the code runs an update on wx_Coupon. It sets StudentID to defaultStudentID where StudentID = 0 and openid matches. The openid parameter is built by wrapping wx.Openid in literal double-quote characters. OleDb sends a parameter value as-is. So the database compares the stored openid against a string that starts and ends with a quote. That never matches a plain stored openid, and the update quietly changes zero rows. The quotes look like they were carried over from building SQL by string concatenation, where quoting is needed. With a bound parameter, they only corrupt the value.

The fix is to pass wx.Openid directly as the parameter value. I am not switching to an inline literal, because the parameter already handles quoting. The StudentID parameter and the StudentID = 0 guard stay as they are. That guard means coupons already bound to another student are still left alone.

The update binds positionally, so the order of the two parameters matters and is already correct. I should probably check whether other wx_Coupon or openid lookups nearby wrap the openid the same way.

A test should seed a coupon with StudentID 0 and a known openid, run the bind, and confirm StudentID becomes defaultStudentID. It should also confirm that coupons with a nonzero StudentID stay unchanged.